The game test suite repeats the same boilerplate in several places. Four assertions read the leaderboard text by looking up the "LeaderboardText" object and fetching its Text component each time. Three tests walk the player from the spawn into the door using the same hold/wait/release input sequence copied by hand. This makes the tests harder to read. Anyone changing the walk timing or the leaderboard lookup has to edit every copy and can easily miss one. I want the tests to say what they mean once, with identical behaviour and assertions.

Right now the tests reach the leaderboard label by calling Named("LeaderboardText").GetComponent<Text>().text inline in each assertion: the title-screen high-score check, the two checks around the F12 records clear, and the final "Best Run: Bob: 2" check after returning to level 0. Separately, the door-related tests each spell out Run("hold Horizontal 1", "wait 2.6", "hold Horizontal 0"). Some of them glue a trailing wait onto the same Run call: "wait 0.1" in the element-pickup test and "wait 2.1" in the roomsToWin test. The third is the test that spawns a monster at -6 and expects the door to stay shut. The 2.6 seconds is a tuned value, probably tied to the player's horizontal walk speed of 4 that the Play helper sets for HUMAN characters. Having it scattered means a change to the speed or the room layout needs a hunt through the file.

I'll follow the pattern the file already uses for Player, Manager and Alpha: static expression-bodied properties that hide a lookup. A Leaderboard property returning the label's text fits that pattern directly. For the walk, I'll add a WalkToDoor helper that runs only the three-step hold/wait/release sequence. I'll put a comment on it saying it moves 10 units along x from the spawn into the door, since that meaning is currently implicit in a bare 2.6.

I considered letting the helper take an extra trailing wait so callers stay one-liners. I prefer keeping WalkToDoor pure and having callers issue their own Run("wait …") afterwards. The follow-up waits differ in purpose: a short settle in one test, and waiting out the win transition in another. Folding them in would blur what the helper means. Splitting one Run call into two consecutive Run calls should be behaviourally the same, assuming Run just processes its steps in order and carries held input across calls. That is worth confirming in the Play helper, because "hold Horizontal 0" must still release before the next wait.

Leaderboard has to be evaluated at each assertion, not cached. The F12 test reads it, restarts with Play.Start(), and reads it again. The final test reads it only after the scene has reloaded to level 0. An expression-bodied property does a fresh Named lookup every time, so the object found after a restart is the new one, which is what those tests rely on. Named presumably throws or returns null if the label is missing, exactly as the inline form would, so failure behaviour is unchanged.

No production code changes. The only helper-side adjustment is unrelated tidying in the Play character builder, which caches whether the type is HUMAN. Verification is simply that every existing test keeps passing with the same expected values: the same leaderboard strings, roomsCleared counts, remaining-enemy text visibility, and player x position after the win. If any timing-sensitive door test starts failing, the Run split is the first suspect.